In the dry-point search for beehives, the variables that track the closest candidate point are named as if they hold squared distances (bestDistanceSq, distSq, fallbackDistSq). They actually hold plain distances from Vector3.Distance. This misleads anyone reading or tuning the search, and invites someone to compare them against squared thresholds or "fix" the call in the wrong direction. The names in both the main search and the fallback-node search should match what the values really are. Behaviour must not change.

The search loop samples candidate positions with TrySampleDryPointAt, once at the water surface height and once at origin.y. It computes Vector3.Distance(origin, validPt) and keeps the smallest value in bestDistanceSq, along with bestPoint. The fallback pass over fallbackNodes does the same thing with fallbackDistSq and fallbackBest. Vector3.Distance returns a real distance, not a squared one, so the "Sq" suffix is simply wrong. Because every comparison uses the same measure, the minimum-selection logic is correct either way.

I could switch to sqrMagnitude so the names become true and the square root goes away. That changes what the variables hold, though, and bestDistanceSq may be used further down this method, for example against currentMaxSearchRadius or searchRadius. I'd need to check any such use before changing the measure, and a mix of squared and unsquared values is exactly the kind of bug the bad names make likely. Renaming is the smaller and safer fix: bestDistanceSq becomes bestDistance, fallbackDistSq becomes fallbackDistance, and both local distSq become distance. Within the hunks I'm editing, each local stays inside its own scope, so there is no clash between the two loops. I still have to search the rest of the method for any other reference to the old names, so that everything still compiles.

Nothing functional changes, so tests only need to confirm that the same point is chosen as before. For a fixed origin and fixed dry samples, the nearest valid point should be returned, in both the main search and the fallback path.